When a room element in the XML has no visibility attributes, or has values that don't read as a boolean, the loader turns the room and its per-client visibility flags (QC, iPhone, Android, NCP) off. Missing or unreadable attributes should leave the existing values alone, so that only an explicit "true" or "false" changes them.

The loader reads "visible", "qc", "gipc", "gac" and "ncp" with bool.TryParse, passing the fields directly as the out argument. TryParse always writes its out parameter and sets it to false when parsing fails. So a missing attribute (GetAttribute returns null or empty) or a value like "1" silently clears the flag and wipes out whatever value the object already held, probably a default set earlier. Worse, a missing "visible" makes isVisible false, and the else branch then forces every per-client flag to false. I'll add a small static helper that parses into a local variable and assigns to the field only when parsing succeeds. Because it takes the field by ref, each call site stays a one-line swap. The existing if/else on isVisible stays as it is.

A test should cover three cases. An element with no "visible" attribute keeps the prior isVisible value and still reads the per-client attributes when that value is true. An explicit "false" still clears everything. A malformed value such as "yes" leaves the field unchanged. The long.TryParse calls for id, usergrps and floorid follow the same pattern, and I still need to look at whether they should behave the same way.